The byte-conversion helpers in the cache manager assign a result to a local variable and then return it on the next line. This happens in the UTF-8 string/byte helpers and in `CPointFromBytes`. The extra locals add noise and trip the static-analysis warnings about redundant temporaries. The same cleanup is under way in other parts of the codebase. The helpers should read more directly, and their behaviour and return values must stay exactly as they are.

Right now the string helper that turns a string into bytes returns an empty array for null or empty input. Otherwise it encodes with `Encoding.UTF8.GetBytes` into a local `strBuffer` and returns that local. Both `GetStringFromBytes` overloads work the same way: they return null in their guard cases, then decode into a local `str` and return it. `CPointFromBytes` builds a `CPoint` into a local `p` with an object initializer and returns it. None of these locals is read again or changed before the return. Returning each expression directly is therefore a pure readability change: it removes the temporary and nothing else. I am not inlining further or merging the guards, because that would risk touching the null-versus-empty semantics that callers probably depend on.

The edge cases to keep are the early returns, and they stay exactly as they are. An empty string gives an empty array. An empty buffer, or an offset equal to the length, gives null. A zero size gives null. The odd title offset arithmetic in `CPointFromBytes` and `titleSize` computed as `size - 27` are also untouched. Nothing else in this file needs to change. A round-trip test should pin this down: encode a string, decode it at offset zero, and check equality. It should also cover the null returns and check that a serialized `CPoint` still deserializes with the same field values.